The panel components don't agree on how they tell the shared pressable base whether they take focus and respond to activation. Each passes a differently named flag, and the toggle is among them. That is confusing and probably no longer builds against the base. Every component, the toggle included, should describe this one way.

Right now PainelToggle chains to Pressable with `enabled: true`. The sibling components each use their own name for what looks like the same idea: CheckLedToggle uses `focusable`, PainelButton `expressive`, HoldToConfirmButton `isOuter: false`, and the channel keys and meters `tabStop`. Those can't all match one base constructor parameter, so the base probably settled on a single name. I'm moving the toggle to the `activates` argument the other components are switching to. That keeps its meaning, which is that the toggle is a focusable, activating control. I'm not adding an overload per legacy name, because that would keep the confusion alive.

The second spot is the call to RefreshFocus at the end of the landing path, right after `_landed` and `_wasOn` are set. The base signature now appears to want an argument, and the toggle passes 7. What that value means is unclear from here. I still need to check it against RefreshFocus's parameter and its other callers before relying on it. A test should confirm the toggle still takes keyboard focus and flips IsOn on activation, and that the focus visual appears correctly once the knob has landed.